In the terminal rendering control, the helper that decides whether the current font can draw a character is named as if it were about grid alignment. Its cache field and the comment near font setup use that same misleading name. Anyone reading the batching logic in the render loop has to open the method to learn that it only checks glyph availability. Rename the method, its cache, and the comment so the names say what the code actually checks. Rendering behaviour must stay exactly as it is.

Right now `OnGrid(char)` treats anything below 127 as present. For other characters it looks in the `_onGrid` dictionary, and on a miss it asks `_glyphs.TryGetGlyph`, accepting only a nonzero glyph index. It swallows exceptions and caches the result. When `_glyphs` is null, every non-ASCII char reads as missing, which the font-setup comment points out. None of this has anything to do with a grid; it answers "does this font have a glyph for this char". The name probably comes from how the render loop uses it: a false result closes the current run when the char isn't drawable in the normal cell text. But that is the caller's concern, not what the method computes, and the doc summary already says "Reports whether the font has a glyph for the char".

I'll rename the method to `HasGlyph` and the dictionary to `_hasGlyph`, and update the comment in the font-setup code that refers to the method by name. I'm not renaming it to something that describes the caller's batching decision. The cache is keyed per char and cleared when the font changes, so the name should describe a property of the font. That also leaves the method usable by other callers later. The behaviour doesn't change: the `< 127` shortcut, the `g != 0` check, the empty catch, and the `_hasGlyph.Clear()` on font change all stay exactly as they are.

The members are private and the method has one call site, in the run-closing condition next to `tc.Low != 0`, so this should be a self-contained edit. I'll still search for any remaining text references, such as comments elsewhere. A test could check that ASCII is always reported present, that a char missing from the font is reported missing and cached, and that changing the font clears the cache. Since it is a pure rename, compiling and a quick visual check of mixed-script output should be enough.